The mail page has only one test, and it sits among the lobby tests. It checks that the page opens and has one row per mailbox entry. Nothing covers receiving a mail's attachments, receive-all, or mails left unread past their read-due time. Mail needs its own test suite that pins these server-paid behaviours.

Today the lobby tests open the mail page by tapping the main page's post button. The test then checks that Mail is open and Main is closed, and asserts that the number of MailManager rows equals the whole mailbox list. That count is probably wrong once the seed holds an unread mail whose sent_time plus read_due_time lies before current_server_time, because such a mail should not get a row. I am moving this test into a mail-focused class built on shared RunningGame helpers, so that opening the page and tapping rows can be reused. The expected row count becomes the mails whose state is nonzero, or whose read_due_time is zero, or whose due time is not yet past.

The new tests seed their own mails. One test receives a single mail through its row's button. It checks that the gold is paid on the server, that the mail's state becomes 1, that the popup shows the amount, and that the row shows as read. Reopening that read mail through its info button must pay nothing more. A second test checks that receive-all pays every unread mail except one past its time. The lobby tests keep the remaining cash-purchase tests.